Hit-testing a Fibonacci price expansion drawing can crash when one of its levels has never been drawn on screen, for example a disabled level loaded from a template. Selecting or hovering the drawing should simply ignore such levels and keep working for the others.

Right now the selection check for a Fibonacci price expansion goes through every entry in levelsOptions. For each one it builds a horizontal line from screenPoints[0] and [2] at the Y in screenPoints[1], then calls IsSelectedLineWithRay. It never checks screenPoints first. The array is only filled when a level is rendered, so a level that was never drawn still has null screenPoints. Hit-testing then throws when the loop reaches such a level without an earlier level having matched. The fans selection code has the same problem and gets the same fix: a level without screenPoints is skipped.

I'm adding a null guard in the if condition, ahead of the IsSelectedLineWithRay call, rather than filling in placeholder points. A level that was never drawn has no line on screen to select, so skipping it is correct. The guard does not stop the loop, so later levels are still tested. A test should load a drawing with a disabled, never-drawn level and confirm two things: hit-testing does not throw, and an enabled level that was drawn can still be selected.